When an invoice has more than one line group, the nested lines of the second and later groups overwrite the nested lines already stored from the earlier groups. All nested lines of an invoice should be kept, each in its own slot. Without that, imported invoice details are wrong.

Inside the InvoiceLineGroupRet branch, j is declared and set to zero each time a group is met. It advances once per nested InvoiceLineRet and serves as the shared index into the nested-line fields of InvoicesListObj. Because it restarts for every group, the first nested line of group two lands in slot zero again and replaces group one's first nested line. Count and GroupCount already restart once per invoice, next to where InvoicesListObj is created. The fix is to declare j beside them so it resets per invoice and keeps counting across groups. A second counter, or an offset computed from the previous group's size, would add state for no benefit.

The comments that describe j as restarting per group and indexing by position within the group need rewording. The nested-line arrays probably need enough capacity for the total nested lines across all groups rather than one group's worth. That still needs a look, along with any code that reads those arrays assuming per-group indices. A test should cover an invoice with two groups, each holding several nested lines, and check that every nested line survives in order. It should also check that a following invoice starts again at slot zero.